The external screen app misbehaves when it runs under mono on Linux. Its config folder path is built with a Windows backslash. It never finds its owner process, because under mono every program shows up as "mono". And when the main program sends "startUse" with a spot title appended after a colon, the screen ignores the command. The app should locate its config, detect its owner and react to startUse the same way on both platforms.

Today the app sets ConfigPath by joining "expConf\\" and the event id. On Linux that gives a single odd file name instead of a subfolder. Other code, such as the config upload form, combines ConfigPath with the startup path, so I build it with Path.Combine and it works on both platforms. The owner check walks every process in name order and compares the lowercased ProcessName with OwnerProcessName. Under mono the managed program's process is named "mono", so the comparison never matches.

SystemHelper now has IsProcessOf. It compares the name without extension, ignoring case. For mono processes off Windows it also reads the program name from /proc cmdline. I reuse it here, passing OwnerProcessName plus ".exe", rather than writing a second mono-aware check in this file. The ordering LINQ isn't needed, since I only look for any match. A process can exit while I'm iterating, and then reading its ProcessName throws InvalidOperationException. I catch that and treat the process as not the owner. The old code didn't guard against this.

For ParseCmd, the main program's SendCmdToExtScreen sends "startUse:<title>", and the exact Equals check drops it. StartsWith, ignoring case, accepts both the bare command and the form with a title. I should check that no other command name also begins with "startUse". The two using directives for FileProcess and LanService.Entities probably no longer serve anything here. A test should pin down that IsProcessOf recognises the current process by its exe name, that a "startUse:" command with a title triggers the start handling, and that the config path resolves to a real subfolder.